Two local variable names in SettingsViewModel are misleading. The getter that builds a single description string calls it "descriptions", and the method that invokes ResetApp stores the delegate as "refresh". Rename both so they match what they hold and readers aren't confused.

The getter in SettingsViewModel builds one string. It starts with the base sentence about how many dramas and episodes download together. When AtOnceCapped is set, it appends the cap from DownloadOptions.TotalAtOnce and the per-drama episode count. The local holding that string is named "descriptions", plural, even though it is a single text. Further down, the method copies ResetApp into a local before awaiting it, so that swapping the delegate mid-await doesn't change which one runs. That local is named "refresh". That suggests a different action from the reset it actually performs, and the comment right after it talks about a reset changing every row.

I'll rename the first local to "description" and the second to "reset". Both are purely local, so the null check, the await, the string text and the AtOnceCapped condition all stay the same, and no caller is affected. No test needs to pin this down beyond the existing behaviour continuing to pass.